The DNS resolution check for the selected RAPID server uses one vague flag name, `boFlg`, for two different things. In one method it means "the selected server resolved." In the other it means "this particular URL is valid," and it is reused for the external and internal URLs. Anyone reading or maintaining the code has to trace every assignment to know what the flag means at a given point. I'd like these names to say what they hold, with no change at all to which messages appear, what `URLValid`/`InternURLValid` end up as, or what the check returns.

`TestResolveRapidServers` walks the server list and stops at the first entry whose URL equals the selected one. It stores the result of `TestResolveServer` in `boFlg` and, if that stays false, posts "Unable to resolve the server URLs of the selected server". So there `boFlg` means "the selected server resolved." The same message also appears when the list is empty or nothing matches, because the flag starts out false. Inside `TestResolveServer`, a different `boFlg` starts as true for the external URL. It is set to false for an empty name, an empty address list, a `SocketException` or any other exception. Its value is written to `server.URLValid` and OR-ed into `boSomethingResolved`. It is then reset to true and goes through the same steps for the internal URL, ending in `server.InternURLValid`.

The only problem is naming. One identifier carries two unrelated meanings in two methods, and within `TestResolveServer` it is reused across two sections. That makes it easy to misread, for example to think the internal result depends on the external one. It does not, because of the reset to true before the internal block. I'll call the caller's variable `boResolved`, since it mirrors the "unable to resolve" message. The per-URL one becomes `boValid`, since it feeds properties named `...Valid`. I'm keeping the existing `bo` prefix so these sit consistently next to `boSomethingResolved` and `boHasSomethingToResolve`.

The external and internal sections are near duplicates, and pulling them into one helper is tempting. I'm not doing that here. The two sections differ in their message text, and the closing separator depends on `boHasSomethingToResolve`. Folding them together risks subtle changes in ordering or output. This should stay a pure rename so that it is trivially checkable. The reset of `boValid` to true before the internal section must stay exactly where it is. Every path must still assign both properties, including the empty-name `else` branches and the bare `catch`.

Alongside this I'm tidying nearby readability issues in the same spirit. `string.Format` and `$` are wrapped around constant messages with no placeholders. The password help handler is named `lnkHelpLinkClicked`, which doesn't say which link it serves, so it gets a name matching `LnkHelpUserLinkClicked`. The event hookup and the reflection-based test case that looks the handler up by name have to change with it, or that test will fail to find the method. In the generic invoke helper, the `(T)c` casts look redundant, probably because `c` is already typed as `T`. That still needs a check against the method's signature before I drop them.

A test should pin down behaviour, not names. Cases to cover: a server whose external URL resolves and internal URL is empty gives `URLValid` true, `InternURLValid` false, and a true return. Both names empty gives both false, no separator lines, and the "unable to resolve" message from the caller. A lookup that throws sets the flag false without stopping the internal check. Only the first matching server in the list is touched. The help-link test should still invoke the renamed handler and show the same error text when no help page is defined.